The null checks on the `type` parameter in `GetPrimaryKeyPropertyName` and `GetColumnAttribute` should clearly go to the generic form of `ValidateParameter.EnsureObjectIsNotNull`, checked for `Type`. Both helpers must keep building and rejecting a null type as the validation helper changes alongside other work.

Both helpers start by passing `type` to `ValidateParameter.EnsureObjectIsNotNull` with a parameter name, a method name and `true`. Neither call names a type argument, so the compiler chooses the overload and infers any generic argument. Other files are changing with this work. If `EnsureObjectIsNotNull` gains or already has overloads, a call like this could become ambiguous or bind to a different one. That still needs a look in `ValidateParameter`. Naming `<Type>` explicitly removes that doubt and says what is being checked.

I prefer the explicit type argument to a cast on the argument or a change to `ValidateParameter`. It is local, keeps the same arguments, and leaves the validator's other callers alone. I only touch these two calls. Other call sites in the project that depend on inference probably need the same check. A test should pin down that both helpers still throw when given a null `type`, and still return normally for a valid entity type.